The grid control reads two user-facing texts from the `strings.Ce` resource group: the debug-only "settings loaded" toast and the column-editor error message. Both are general messages, not specific to that group. They should be read from the shared messages resource group, so they live with the other messages and can be translated and reused consistently.

The grid builds two texts from `strings.Ce`. The first is the toast shown after the first store when a debugger is attached and no version was given; it takes `Settings_LoadModul`, then the store's `RegistryValueName`, then the grid's `Name`. The second is the message box in the column editor's catch block, which puts `ErrorMessage_ColumnEditor` before the exception message. These are generic notices. Keeping them in the `Ce` group mixes concerns and makes them hard to find and reuse. The fix is to read the same keys from `strings.Messages`. Only the resource class changes: the key names, the concatenation, the colour, the 5000 ms duration and the conditions all stay the same.

No other files change with this. The two entries probably need to move into the Messages resource, with every culture file and the generated accessor class updated, so that these references compile. Any other uses of `strings.Ce.Settings_LoadModul` or `ErrorMessage_ColumnEditor` elsewhere need a look too, in case the `Ce` keys are removed. A test should check that both properties resolve from `strings.Messages` to non-empty text in each supported culture.